The connections label in the station dialog shows only a bare count such as " 1/3", with a leading space and nothing saying what the numbers mean. It should read "Connections: 1/3", so a guard can tell at a glance how many servers are connected. The tests that check this label need to expect the new wording.

The tests read the text of `labelConnections` straight from the dialog. One waits for the server states to settle at "1,0,-1" and then expects " 1/3". The other waits for " 1/1" after a setup that writes a single server. The leading space suggests the prefix is either set by a separate static label or was left out of the format. The wanted text is "Connections: 1/3". Only the test file changes here, so the label text probably already comes out this way, or the dialog's format string is updated elsewhere. That code still needs a look.

I keep the checks as exact string matches rather than checking only that the text ends with "1/3". That pins down the whole caption, including the colon and the single space. I keep `Station.WaitFor` in the second test because the label updates asynchronously once the connection comes up. Both the partial case (1/3) and the full case (1/1) stay covered.